The routine that works out a calibrated map's corner boundaries gives correct results, but its local names say the opposite of what they hold. The variable called "lower" latitude bound holds the largest latitude and "upper" holds the smallest. The pixel Y extremes are called "left" and "right". A comment is needed to explain the crosswise assignment into the top-left and bottom-right corners, and the loaded image has a cryptic name. I want these names to say what they mean, so that the code can be read and maintained without that comment. Behaviour must stay exactly as it is.

The boundaries routine loops over the calibration points and tracks the extremes of longitude, latitude, pixel X and pixel Y. The longitude and pixel X names are fine: lonLeftBound and pixelXLeftBound take the minimum, and the right bounds take the maximum. The latitude and pixel Y names are the problem. latLowerBound starts at -90 and collects the maximum latitude. latUpperBound starts at 90 and collects the minimum. Then the maximum goes into TopLeftPointToCoordinates and the minimum into BottomRightPointToCoordinates. pixelYLeftBound and pixelYRightBound collect the minimum and maximum Y, but Y has nothing to do with left or right. The results are correct. Only the names are wrong, and the in-code comment exists only to apologise for them.

Where the names come from is easy to see. Latitude grows toward the top of the map, so the largest latitude is the top edge. In image pixel space Y grows downward, so the smallest Y is also the top edge. I'll name everything by which edge it marks. latTopBound gets the maximum latitude and latBottomBound the minimum. pixelYTopBound gets the minimum Y and pixelYBottomBound the maximum. With these names, top-left reads from the top bounds and bottom-right from the bottom bounds, and the crosswise comment can go.

There is another option the current code hints at. I could keep the old names and swap the comparison directions so that "lower" really is the lower value. But then the result assignment would have to change as well, which is real logic churn with a chance of flipping a corner. Renaming touches no comparison, no starting value and no assignment target. That is what I want for a change that must not alter behaviour. While I'm in the file, I'll rename the bitmap mimg to mapImage in the loader, for the same reason.

The starting values have to stay attached to the right variables. latBottomBound must still start at 90 and latTopBound at -90. pixelYTopBound must still start at int.MaxValue and pixelYBottomBound at int.MinValue. The comment about "opposite extremes" stays true after the rename. With a single calibration point, all bounds collapse onto that point, as they do now. Every comparison keeps its direction and simply moves to the new name. I'll check each if-pair so that a top and a bottom are not swapped by mistake.

These are all locals, so nothing outside the method needs to change. The Boundaries fields, TopLeftPointToCoordinates and BottomRightPointToCoordinates, keep their names. The caller that computes the corner coordinates from BottomRightPointToCoordinates.point.Y and the image height probably works unchanged. It is still worth a quick look to confirm it reads the corners the same way as before.

A test should fix the current output so the rename can be checked against it. It should feed a few calibration points with distinct latitudes, longitudes and pixel positions. Then it should assert that the top-left corner has the maximum latitude, minimum longitude, minimum pixel X and minimum pixel Y. The bottom-right corner should have the minimum latitude, maximum longitude, maximum pixel X and maximum pixel Y. A single-point case, where both corners are equal, is a cheap extra check.